Every small modal dialog in the app (password check, sign-in, user setup, settings) builds its own window chrome and OK/Cancel buttons by hand. The copies have drifted. Most always center on the main window even when there isn't one yet. Sign-in centers on the screen and has no owner. The button layout differs between dialogs. They should behave and look alike from a single definition.

Right now PasswordWindow derives straight from Window. Its constructor sets the title, SizeToContent, NoResize and CenterOwner, and sets Owner to Application.Current?.MainWindow. It then builds a StackPanel holding the PasswordBox above a right-aligned row with an OK button (IsDefault, wired to Check) and a Cancel button (IsCancel). UserSetupWindow and SettingsWindow repeat nearly the same code, and SignInWindow repeats it with CenterScreen instead. SettingsWindow even docks its buttons differently. CenterOwner with a null owner is the edge case I care about: before the main window exists, sign-in has to center on the screen.

I'll put this in one abstract base. Its constructor takes the title and chooses CenterOwner or CenterScreen depending on whether Owner came out non-null. A Compose(body, okAction) helper lays the body above the OK/Cancel row. PasswordWindow then just calls base("Password") and Compose(_box, Check) and keeps its focus-on-load. I prefer a base class over a static helper because the window properties must be set on the window itself. SignInWindow lives in ECGApp, so it needs a using for ECG. Tests should pin down that Enter runs Check and Escape cancels, and that a dialog with no owner centers on the screen.